Every Docker command the manager runs creates a Process object that is never disposed, so its handles and pipe resources stay around until garbage collection. The manager calls Docker repeatedly, so each call should release its process resources deterministically, both on success and when it throws.

Right now the `Docker` method builds a `ProcessStartInfo` with stdin, stdout and stderr redirected, wraps it in a `new Process`, starts it, reads the output, waits with `WaitForExit`, and either throws on a non-zero `ExitCode` or returns `output`. Nothing ever disposes the `Process`. The OS process handle and the redirected stream objects therefore linger until the finalizer runs. On the failure path an exception leaves the method early, so a later manual `Dispose` call would be skipped.

I'll wrap the whole body after construction in a `using` block. That covers the normal return and the throw. The asynchronous stderr reading finishes before `WaitForExit` returns, so the `error` builder is complete before disposal. To keep the change small I won't re-indent; I'll close the block right after `return output`. Callers don't change. A test would run a failing and a succeeding command and confirm that the output and exceptions are the same as before.